On machines whose system locale uses a comma as the decimal separator, such as German or French, the game misreads its data files. Road point coordinates are saved with commas and then fail to load or come back wrong. Skill, equipment and property values in the tab-separated config tables are misparsed too. Saving and loading numbers should give the same result whatever the locale.

This file writes roadPoints out as tab-separated id, x, y and z with stWrite.WriteLine using a format string. With no culture given, it formats floats in the current thread culture, so under a comma-decimal locale "1.5" becomes "1,5". The reader calls Convert.ToSingle(fields[i++]), which also uses the current culture, before scaling by pointScale. That means a file written elsewhere, or shipped data with dots, either throws a FormatException or parses to a wrong magnitude. I'll pin both sides to CultureInfo.InvariantCulture. For the write, I'll wrap the call in string.Format with the culture rather than rely on a WriteLine overload, because no such overload takes an IFormatProvider. Changing the thread culture globally would also work, but that would affect UI text, so explicit per-call culture is better.

The same problem exists in the config parsers, such as skill descParams, dmgRate, specailParams, equipment growLv/growStar and the property ParseInfo block, so those get the same treatment. Integer parses are left untouched. A test should run the writer under de-DE, read the file back under de-DE and under en-US, and check the coordinates match. It should also parse a row like "0.25" under de-DE and expect 0.25.